The ambient walker and onboarding sparkle scripts are hard to read. Their tween settings sit in a one-letter variable `p`, the sparkle's sprite renderer is called `mySR`, and the random-start helper `jumpToRandomFrame` is full of explicit float casts that add nothing. I want clearer names and simpler arithmetic with no change to behaviour, so these animation scripts are easier to maintain.

In `ambient_Walker`, the stop-motion `TweenParams` (infinite loops, autokill off, `pickNewWalker` on each step) is built into a local named `p` and then applied with `SetAs`. Renaming it to `walkParams` states its purpose, and both uses are in the same method. `jumpToRandomFrame` halves `fps`, computes `frameCount` with `Mathf.CeilToInt`, and returns a random frame index times `1f / fps`. The `(float)` casts there are redundant. `fps * maxRange` already promotes the int to float because `maxRange` is a float. `1f / fps` is float division. The int result of `Random.Range(0, frameCount)` times a float is a float. So the values, including the 0 to 5/6 second range the comment gives for 12 fps, stay exactly the same. Only the cast on the int division `fps /= 2` would matter, and that line stays as it is.

`onboarding_Sparkle` carries a copy of the same helper and the same `p` pattern, so I make the same edits there and rename `mySR` to `spriteRenderer` so the two files stay alike. Every edit is local to a method or a private field, so no callers outside these files are affected. A test could seed `UnityEngine.Random` and check that `jumpToRandomFrame` returns the same values before and after.